The resource load chart's drawing and layout code is harder to read than it needs to be. Several methods copy the Graphics parameter into a short local alias and use that. Others keep temporaries that are used only once, or cast loop counters explicitly for no clear reason. None of this changes behaviour, but it adds noise around code that is already dense. I'd like these spots tidied so the painting and layout logic reads directly. The chart must draw exactly as it does today: same scale labels, header, grid lines, now line and load bars.

The header and chart painting methods, DrawResourceLoadHeader and DrawResourceLoad, both start by assigning the graphics parameter to a local g and then use only g. The alias adds nothing, because graphics is never reassigned in either method, and the reader has to hold two names for one object. I'll drop the alias and call graphics directly. That affects every DrawScaleRectangle call in the header, the TranslateTransform/FillRectangle/TranslateTransform sequences for nonworking and coloured working hours, the grid DrawLine calls for day, week, month, quarter and year, and the now line.

A few single-use temporaries get the same treatment. In the scale label collision check, the loop over usedYs stores (int)usedY in iy and compares it once. Inlining the cast into the Math.Abs expression keeps the same truncation and the same int-minus-float arithmetic, so the threshold test against the font height and the half-height extra for edge labels behaves the same. In the now line, nowLinePen is read from NowLinePen and used once. Passing the property straight to DrawLine still reads it once per draw. In the load rectangle layout, a RectangleF r sits outside the loop and is reassigned before each Add to workLoadRectangles and workOverloadRectangles. Constructing the rectangle inside the Add call removes a mutable variable that outlives its use, and the coordinates stay exactly as before: same dateHourPosition, height - y, HourScale and barHeight.

The riskiest item is the hour visibility loop, which calls Schedule.HasWorkingDaytime(day, (double)i, (double)i + 1) and Schedule.HasWorkingDaytime((double)i, (double)i + 1). Dropping the casts gives the same numeric values, since i + 1 as an int converts exactly to the double (double)i + 1. But it is only equivalent if no overload of HasWorkingDaytime takes int arguments. If one does, the int overload would now be chosen over the double one. I need to check the schedule type's overloads before making this change. If an int overload exists, I keep the casts.

I'm deliberately not restructuring anything beyond this. The header method repeats a very similar block per scale, and the nonworking/working fills repeat the translate-fill-untranslate pattern. Factoring those out is tempting, but it would mix a behavioural-risk refactor into what should be a purely mechanical cleanup. It would also make it harder to confirm that output is identical. The long conditional expressions inside the DrawScaleRectangle arguments stay untouched for the same reason.

Edge cases are mostly about not changing evaluation. The translate and untranslate pairs must still use the same dateHourPositions entry, so the transform returns to where it started. The overload rectangle must still share the bar top at height - y. The collision check must still compare the truncated integer of usedY, not the float. The rest of the file shouldn't need edits, because all removed names were local to their methods. A quick search for any remaining g. use inside those two methods will confirm that.

For verification, the strongest check is rendering the chart to a bitmap at several scales before and after and comparing pixels. The cases to render are hour/day, day/week, week/month, month/quarter and quarter/year, with nonworking days and daytime shown and hidden, loads above and below 100%, and a now line in range. Beyond that, a test on the computed workLoadRectangles and workOverloadRectangles for a known height and min/max range pins the layout. The comment's example gives one such case: height 150, range 0 to 150, load 1.2 should give a bar 120 px tall with its top at 30, and an overload part 20 px tall. A test of which hours are shown should also confirm the HasWorkingDaytime calls still select the intended overload.